When the greeting dialog opens with a remembered custom opening phrase, the phrase is added to the list but the selection stays on the first entry, "さて". Reopening the dialog should leave the user's own phrase selected, so it is kept unless they choose another.

The dialog reads the remembered greeting through EngineSiteProxy.GetProperty with HPP_OpeningGreeting and looks it up with GetFirstItemIndex. If it is not found, SelectedIndex falls back to 0. The custom phrase is then appended as a new Data entry, but nothing re-selects it. GreetingList_Commanding therefore runs against "さて", and the user's phrase is probably lost or overwritten.

My fix is to set SelectedIndex again right after the Add, looking the phrase up by text with GetFirstItemIndex. That saves me from guessing where Add places the entry. I could restructure the fallback so it only fires for an empty phrase, but one extra line after the add is the smallest change. The fallback comment then has to say it covers only the empty case. An empty remembered phrase still falls back to index 0, and a phrase already in the list keeps its found index. A test should open the dialog with a phrase that is not in the list and check that this phrase ends up selected. A second check should confirm that an empty phrase still selects "さて".